The XMODEM send routine in the helpers class, Helper_XmodemSender, is hard to read and review. Its local variables have names like num, num2, num3, text, flag, array and array2, which say nothing about what they hold. As a result, the ready-polling loop, the progress calculation and the completion wait are difficult to follow. I want these locals given names that describe their roles so the transfer logic can be understood and maintained. The method's behaviour must stay exactly the same: same commands sent, same timeouts, same checks and same progress values.

The method checks the file, then sends "xmodem set filename" and "xmodem set filesize" to the device. It stores each reply in text and aborts with an alert if a reply is empty. It reads the whole file into array and rejects files of 512000 bytes or more. It sends "xmodem u f", then polls up to 5 times, 200 ms apart, appending to text until "Start XMODEM file send now" appears. Next it sends the file in 1024-byte slices held in array2 and updates num as a combined progress percentage. Finally it waits up to 3000 ms for "Transfer completed", using flag as the loop condition and num3 to count read exceptions. More than three exceptions turn text into "ERROR".

The logic is fine to trace once you know what each variable is, but the names hide that. text in particular carries three jobs: the setup command replies, the accumulated ready-poll output, and, after a reset to "", the completion output. num2 is a countdown, num3 an error tally, and flag a "still waiting" condition. A reader has to reconstruct all of this every time.

I'm choosing names that state each role. text becomes deviceReply, because it always holds what the device said. num becomes totalProgress, which distinguishes it from the existing progress local (the offset contributed by earlier files). array and array2 become fileBytes and fileSlice. num2 becomes readyPollsLeft, num3 becomes readExceptionCount, and flag becomes isWaitingForCompletion. I considered splitting text into separate variables per phase, or pulling the polling and completion loops into their own methods. I'm not doing either here. Splitting text would change what the ready check sees: the filesize reply is still in the string when the poll starts appending, and the first Contains check runs against that combined content. That has to stay one variable to keep behaviour identical. A rename-only change is also easy to review line by line.

The mechanical details need care. The post-decrement in the poll loop keeps its form, so the loop still runs at most 5 times. The reset of deviceReply to "" before the completion wait stays where it is. The "ERROR" assignment after more than three exceptions and the final check all move to the new name together. That final check compares TotalUserDataBytesSent against fileBytes.Length and looks for "ERROR" in deviceReply. The progress expression keeps its exact operand order, so the integer division still truncates before progress is added. totalProgress must not collide with progress, and it doesn't. I also need to confirm that none of the new names shadow a field or another local in the method.

Nothing outside the method refers to these locals, so no other code should need to change. The existing comments describe behaviour rather than variable names, so they still read correctly. Some of them point at quirks that this change leaves untouched and that deserve their own follow-up: result is never set to true, and the progress term truncates. Fixing them is separate from renaming.

Since behaviour must not move, the main check is that the method compiles and that a real transfer behaves as before. The method depends on MainWindow and a live COM port, so it probably isn't unit-tested directly. If a test harness with a stubbed port exists, it should pin down several things. The poll should give up after 5 reads without the ready message. The completion wait should end after 3000 ms without counting that as a failure. More than three read exceptions should produce the failure alert. The reported progress values for a multi-file sequence should match the current truncated computation.